The OPOS registry helper can register and unregister the POS printer and cash drawer service objects through regsvr32. Its cached registration flags do not change after these calls, so the rest of the utility reports a stale state. The flags should follow the actual regsvr32 outcome after each register or unregister call.

Right now the register methods run regsvr32 twice. The first call is probably a cleanup unregister. The second is a silent register of posPrinterSOPath or cashDrawerSOPath. The delete methods run "/u /s" once. None of these methods touches isPOSPrinterSORegistered or isCashDrawerSORegistered, so whatever those flags held before the call is still there afterward. I'll set each flag from the exit code of the final regsvr32 process. After a register, the flag becomes true only when the exit code is 0. After a successful unregister, the flag becomes false.

For a failed unregister I leave the flag alone, because a non-zero exit tells me nothing about whether the DLL was registered to begin with. Re-querying the registry would be more authoritative, but exit codes are cheap and available right here. The existing null checks on proc run after WaitForExit, so they are ineffective. I'm not restructuring that now. A test should check that each flag matches the exit code after a register, and that a failed unregister leaves the flag unchanged.